In the city, if two aims are completed in quick succession while the mood is rising, one of them can fail to be replaced. Its slot stays empty and its icon stays hidden. Every completed aim should make way for a new one, so the player always sees a full set of aims.

Each frame, when the congratulation panel isn't shown, the objectives manager's Update reads `id_complete_aim` from PlayerPrefs and walks `id_aim` to handle the completed one. It does this even when `isAim_disable` is set, which is probably the state while the mood-rise effect plays. A second completion written during that window is probably consumed or overwritten before the first one's replacement finishes. The slot is then left marked "-2" and its image is not re-enabled. I'll add `!isAim_disable` to the existing guard so the pending id stays in PlayerPrefs until aims are active again. The alternative would be queueing ids, but that needs more machinery than deferring the read. I still need to check that `isAim_disable` is always cleared afterwards, or completions would stall for good.

The test starts the city with money and `Story_mission` 4 and lets it settle. It completes `id_aim[2]`, runs one frame, then completes `id_aim[1]` and runs on. It then pins that no slot after the first holds "-2", and that both `aim_sources[1]` and `aim_sources[2]` have `image_aims` enabled.